Replies from DS200 and Raspberry Pi tools only go into their reply queues, so code that wants the reply to one particular request has to drain a queue and sort through it. Each finished reply should also be reachable by its own identifier: the DS200 message identifier, or the Pi packet ID. The serial layer should also stop relying on the DS200_API and image or scope capture helpers, so it can be reused by a small tool lister and by tests that run without the full application.

Today the DS200 frame handler builds a message and enqueues it on message_reply_queue_ds200. The Pi reader builds an RPi_Message inline inside the Enqueue call on message_reply_queue_rpi. Neither path keeps any record keyed by identifier, so matching a reply to its request means consuming the queue in order. I want to add a keyed store alongside the queues. For the Pi, I pull the message into a local, enqueue it, and then write DataReceivedDict_Pi[reply.PACKET_ID]. For the DS200, I write DataReceivedDict[rec_DS200_Message._identifier]. Plain index assignment suits this better than Add, because identifiers and packet IDs come round again and a later reply should replace an earlier one rather than throw.

The dictionaries probably live on BackEnd.BackEnd, so I bring that class in with a static using. At the same time I drop the DS200_API, ImageCaptureClass and ScopeCaptureClass imports, which are probably not needed here. I still need to check that nothing in this file resolves through them. The queues stay as they are, so consumers that read them keep working.

I also fix the comment above comList.Sort. What matters is that the sort orders ports by name, and ComPort's comparison probably already does that. Tests should pin down that discovery returns the present tools ordered by port name, that ports in ExcludedComPorts are left out, and that a DS200 reply frame parses to the expected identifier, register value and data.